In the power spot's fire-lighting loop, the local that holds how many fires should be lit is named `ni`, which tells a reader nothing. Give it a descriptive name so the logic that lights fires in proportion to balance reads clearly. Behaviour must stay exactly the same.

The method takes `value`, multiplies it by `fires.Length`, takes the absolute value and floors it to get a count. It then walks every fire and treats index `n` as lit when `n` is below that count. The comment above already explains the idea: 0.6 with 5 fires lights the first 3. Even so, the variable is called `ni`. It reads like a loop index next to `n`, and a reader has to stop and work out that it is a threshold count. Calling it `litCount` says what it holds and makes the comparison `n < litCount` match the comment directly.

This is only a rename, and the variable is local to this method, so nothing else has to change. The computation stays the same, including `Mathf.Abs` around the product, so negative balances still light fires. The sound played through `SoundManager.PlaySE` and the particle handling are untouched. No new test is needed. A check that 0.6 with 5 fires lights exactly 3 would still hold.